The settings screen decides whether to show the login or the logout button, which text to use, and which social icon to play, by comparing the login manager's platform type against `LoginConstants.SocialType`. The project now names the login kinds under a different enum, so this screen is out of step with it. The screen should keep its current behaviour for no login, Google, Game Center and Facebook, but use the same login type naming as the login code.

`UIEnvironmentSetting` switches on `LoginManager._PlatformType`, which is an int, and casts each `LoginConstants.SocialType` member to int for the case labels. With no login it shows `_btnLogin` and the "Login" ment. For Google, GameCenter and Facebook it shows `_btnLogout`, sets the "Logout" ment and plays the matching `_imgSns` animation. The project is grouping its constants into shared enums. The login kinds are probably meant to live in `LoginConstants.LoginType` now, so the `SocialType` references here are stale. I will point each case label at `LoginType` and leave the bodies untouched.

I could keep `SocialType` as an alias, or retype `_PlatformType` as the enum. An alias leaves two names for one thing. Retyping the field reaches into `LoginManager` and every place that stores the value, so I keep the int comparison. The risk is in the numbers: the cases only work if `LoginType`'s None, Google, GameCenter and Facebook hold the same integer values that `LoginManager` writes into `_PlatformType`. I need to check that. Any remaining `SocialType` uses elsewhere in the switch or in other files also need a look. A test should set each platform value and assert the visible button, the ment id and the animation name.